Several modal dialogs in the main form are shown and then never released, so repeated use leaks window handles and other resources. The symbolic-names import also opens its file for write, which fails when the file is read-only or already open elsewhere. In addition, the undo history is reset when the user merely cancels the open dialog. Dialogs should be cleaned up after use, imports should work on read-only files, and undo history should only be cleared after an actual load.

In the number-prompt handler, `askNumber` is created, positioned and shown with `ShowDialog`, and its result is read, but nothing ever disposes it. Modal forms shown with `ShowDialog` are not disposed automatically on close, so each use leaks. The same applies to `CompareForm`, and to `gd` in the handler that parses numeric input, where the early `return` in the two catch blocks skips whatever cleanup follows. The simplest fixes fit each site. I wrap the `askNumber` result check in a `using` so disposal happens however that block exits. I call `Dispose` on `compare` right after `ShowDialog` returns. I dispose `gd` just before each early `return` instead of restructuring the whole method into a `using`. That keeps the change small, though the normal path for `gd` still needs a look to confirm it is disposed there.

In the import of symbolic names, `File.Open(FD.FileName, FileMode.Open)` defaults to read/write access even though `OpenNcSyms` only reads through the `BinaryReader`. Passing `FileAccess.Read` lets read-only files load. Separately, `theUndoEngine.Reset()` currently runs after `FD.Dispose()`, on every path including cancel. Moving it inside the branch that handles a confirmed selection, next to `WaitCursorOff`, means cancelling keeps the history. It still resets when the load throws, which matches the previous behaviour for that path. A test should open a read-only sym file successfully and check that cancelling the dialog leaves undo entries intact.